The zoom buttons in this window are reversed. Clicking zoom in shrinks the view and clicking zoom out enlarges it, which confuses users. Zoom in should make the content larger and zoom out should make it smaller, still within the existing scale limits.

Right now gridZoomIn_Click subtracts 0.01 from _viewModel.Scale and gridZoomOut_Click adds 0.01. Both results are clamped with Math.Max(0.03, Math.Min(10, …)). The comment in the zoom-in handler describes that backwards behaviour as if it were intended. Assuming a larger Scale renders larger content, the cause is simply that the signs are swapped. The fix is to swap the signs and correct the comment. I keep the same step size and the same clamp rather than touching the binding or inverting how Scale is applied. Scale is probably consumed elsewhere, so changing its meaning would ripple further than swapping the signs in the handlers.

At the bounds, zoom in at 10 should stay at 10, and zoom out at 0.03 should stay at 0.03. The other windows and the content page have the same swapped handlers, so they need the same change. A test should check that one zoom-in click raises Scale by 0.01, that one zoom-out click lowers it by 0.01, and that both clamp limits hold.